Several test classes in the MelmeVex test project each carry their own private copy of the same small helpers. These build a Packet from name/value pairs, wrap it as text markup, add a user profile row, add a rate entry row, and read the currency codes of a report's groups. The copies are nearly identical but have drifted slightly in form, and every new test file grows another one. The tests should use one shared set of these helpers so fixtures stay consistent and easy to extend, with test behaviour unchanged.

ReportBookTests currently defines private Markup, Pack and Join helpers. Markup wraps a Packet built from alternating name/value arguments in "<Packet>…</Packet>". Join concatenates two object arrays so that User and Contract can append extra column values to their defaults before calling Stores.Add. ReportTests, ReportPlugInTests and RowTests each hold their own Markup, some also have Pack or Profile, and one file has an Entry helper that builds a RateEntry. ReportPlugInTests also keeps a copy of the Codes reflection helper that ReportTests has.

I'll move Pack, Markup, Profile, a rate-entry helper and a Reread helper into the existing Stores class as public statics. Each test file then picks them up with using static Tests.MelmeVex.Stores, so the call sites keep reading Markup(...) unchanged. Codes is specific to reports, so I'll make it internal on ReportTests rather than put it in Stores, and the plug-in tests will call it through ReportTests. Join isn't worth sharing because LINQ's Concat(...).ToArray() does the same job, and ReportPlugInTests already uses that idiom. ReportBookTests will need System.Linq for it.

The edge cases are small. Once the static import is in place, the unqualified name Add would also resolve to Stores.Add, but the existing calls qualify Stores.Add explicitly, so nothing becomes ambiguous. Concat keeps the order of the defaults and then the extras, the same order Join produced, so Stores.Add receives the same pairs in the same order. No new tests are needed. The existing report, row and rate tests should still pass unchanged, which shows the shared helpers produce the same markup and rows as the old copies.